The main game manager script is hard to read and maintain. Many private fields, locals and helper methods have misspelled or meaningless names, and one helper's name says the opposite of what it does. A method named for setting a colour only returns one. A method named for opening a window actually freezes the game clock. Temporary objects carry names like "Tem", "Em" and "Trow". I want these internals renamed so they say what they hold or do. Gameplay, saved games, pausing and the delayed speed-up button must behave exactly as they do now.

The manager script builds rows of blocks and pickups, restores rows from `SaveLoad.savedGames`, fires balls in the `Fire` coroutine, and gathers returning balls at `StopBallPo`. All of that works. The trouble is the names. The private fields `CollBAll`, `Shootepo` and `OneTimeGetPosFag` are typos of "balls", "shoot direction" and "flag". In the row-spawning and save-loading code, the new row is called `TRow` or `Trow`, each spawned child is `Tem` or `Em`, and the random roll is also `Tem`, so the same short name means two different things. The booleans `Bchack`, `Echack` and `brikfaestflag` hide their purpose. They make sure the first slot is a block, the next is a plus-ball, and the first shot is the brick ball.

The helper names mislead the most. `SetColor(int)` sets nothing; it maps a number to a `Color` and returns it. `ManasgeTextSize` is a misspelling. `SpeedBtnActivat` is clipped. `OpanWindow` only sets `Time.timeScale` to 0, while the pause window itself is shown earlier with `SetActive(true)`. So I will rename these to `CollBalls`, `ShootDirection`, `OneTimeGetPosFlag`, `GetColor`, `ManageTextSize`, `SpeedBtnActivate` and `StopTime`. The locals become `row`, `child`, `roll`, `usedPositions`, `needBlock`, `needPlusBall` and `brickBallFirst`. While I'm in those blocks, I'll also fold the throwaway `Animator am` locals into single `GetComponent<Animator>().Play(...)` calls, since they are used once and add nothing.

I'm deliberately limiting the scope to things no other asset can see. The fields I rename have no access modifier and no serialization attribute, so they are private and not serialized. Renaming them won't drop inspector data. The public fields are different. `Emey`, `PlushBall`, `RundomBall`, `BouncBall`, `PuaseWindw` and similar names are just as misspelled, but they are probably wired up in the scene. Renaming them would break those references unless I added `FormerlySerializedAs` everywhere. The class name `FootarManege` has to match its file for Unity to find the MonoBehaviour. Public statics like `GameOverFlag` and `FireBallFlag` are likely read by other scripts. All of these can wait for a separate pass.

One trap makes this more than a find-and-replace. `Invoke` takes method names as strings. `Invoke("SpeedBtnActivat", 5.0F)` and `Invoke("OpanWindow", 0.4F)` must change together with the method renames. The compiler won't catch a mismatch; Unity just logs an error at runtime and the call silently does nothing. Before settling on the new names, I still need to check that nothing else reaches these methods by string, such as `SendMessage` or an animation event. They are private, so a UI Button `OnClick` can't bind to them, but string-based lookups could. `StartCoroutine("Fire")` keeps its name.

Everything else must stay the same. That covers the spawn odds, the positions compared against -3.216 and -4.092999, the lerp toward `StopBallPo`, and the PlayerPrefs key "BallPo". Nothing in this change is meant to alter logic. Each renamed identifier needs every use updated within the file, including the collision handler that sets `OneTimeGetPosFlag` and adds to `CollBalls`.

For verification, the file has to compile, but that alone won't prove the string calls still work. A play-mode check should confirm four things. Shooting shows the speed-up button after the 5-second delay. Pausing sets `Time.timeScale` to 0 after 0.4 seconds. Loading a saved game rebuilds the rows with the same colours, numbers and font sizes. Returning balls still gather at the first ball's landing x.